In online PvP matches, a unit that reaches a base changes its health only on the local player's copy of the game. The other players never see the heal or the damage, so their bases fall out of step. Every player's copy of the base should take the same change.

When a BasicUnit reaches its target, it heals the target if the target is on its team and below MaxHealth. Otherwise it damages it, unless the target is on its team at full health, in which case it goes idle. Both paths call RaiseHealth or LowerHealth directly on the local Base and then call Death. That is correct offline. Online it only changes the Base instance on the machine that ran the unit, so the other players' copies never learn of it. Base already has RaiseHealthRPC and LowerHealthRPC wrappers that send through its PhotonView to all clients via the server. The fix is to branch on GameController.Instance.onlineMode and call those wrappers when online, keeping the direct calls offline, where there may be no view to route through.

One thing to check is that LowerHealthRPC now passes an extra false argument. The LowerHealth RPC signature has to accept it, and RaiseHealthRPC needs the same look. A test should start an online match and confirm that damage and healing from units show on both players' copies.